The option API class exposes its covered-position lock/unlock, stockholder-account query, fund-account query, bank-info query and serial-number query only through `IOptionApi`. Code holding the concrete class cannot call `OptionCoveredTransReq`, `StockAccountQryReq`, `AccountQryReq`, `BankInfoQryReq` or `SerialNoQryReq` without first casting to the interface. The other trade APIs are being aligned around a common set of public method names. These five calls should be callable directly on the class under the same names, with unchanged behaviour whether they are reached through the class or through the interface.

Right now each of these five methods is an explicit implementation of `IOptionApi`: `IOptionApi.OptionCoveredTransReq`, `IOptionApi.StockAccountQryReq`, and so on. Each one builds a `Reply<...>`, sends its function (362402, 362817, 362857, 362901 or 362818) and collects the returned rows, putting failures into the reply rather than throwing. Because they are explicit implementations, they do not appear on the class's public surface. Anything typed as the concrete class has to cast to `IOptionApi` to reach them. That does not fit the broader effort to give every API class directly callable methods with consistent names.

The smallest fix is to make them ordinary public methods with exactly the interface's names and signatures. A public method with a matching name and signature still implicitly satisfies the interface member, so `IOptionApi` callers are unaffected and the bodies do not change. I considered adding public forwarding wrappers alongside the explicit implementations, but that would duplicate five entry points for no gain.

Before doing this I need to check that the class has no existing public member with any of these five names and parameter lists, because that would now collide. I also need to check that no other interface the class implements declares a same-named member with a different return type, which the explicit form may have been avoiding. Any code that casts to `IOptionApi` only to reach these methods can stay as it is. A test should call each method once through the concrete type and once through `IOptionApi` and confirm that both reach the same implementation and return equivalent replies, including the error-in-reply path.